In the built test scenes, two pieces of the level UI behave wrongly. The win popup's "Effect" sprite should visibly spin after a level is won. The time counter's warning colour has no value, so its low-time highlight has no real colour. Both should work as in the real game, so tests and the console harness see true behaviour.

The scene builder adds a Rotate to win.Effect through Wire(...), which probably fills the component's object fields by some automatic lookup. Rotate turns whatever its Camada field points at. It is unclear what Wire resolves Camada to here, and it may not be the Effect sprite itself. The existing test also reads spin.Camada, so it only checks whatever Camada is, not that Effect turns. I will drop Wire for this component and set spin.Camada = win.Effect directly. That makes the target plain and does not depend on naming rules. The level test should then read the UISprite on "Effect" and assert that its own transform's z angle changes over a second.

The time counter's RedColor is never assigned in the builder. An unset Color field is probably default(Color), which is transparent black. So when the counter switches to its warning colour, the label likely goes invisible. Setting it to Color.red gives the warning a real colour. I still need to check how the counter uses RedColor when time runs low.